The collision check in CollisionTest is hard to read. Its parameter is called dynob even though it is always the player's sphere being tested against every obstacle. The transform matrix is a bare m. The per-monster locals carry unclear names such as distancenewl and wa. Anyone tuning the waft monster or devil sound falloff, or the attack triggers, has to work out what each value means first. I want the method to read in terms of the player, the real-world transform, distance and proximity. Behaviour, thresholds and sound levels must stay exactly as they are.

CollisionTest takes a Dynob and compares its position against each obstacle. Both positions are first mapped through the global toRealWorldPosition matrix, and VRFishtankScale is applied as well when stereoMode is on for the tested object and always for each obstacle. The tested object is treated as the player throughout. Its speed is set to -2.5 on an evil sphere hit. Its wafting and burning flags gate the waft monster and devil attacks. It is handed to DoAttack and to the explosion, and it is marked Dead on a spike sphere hit. Yet the parameter is named dynob, which says nothing about that role. The matrix local is m. In the waftMonster and devil branches, the distance is stored in distancenewl, a name whose meaning is unclear. The biased falloff value is stored in wa.

Because of these names, the comments about the volume curve and the attack radius are the only guide to what the numbers mean. I will rename the parameter to player and update its param doc tag to match. I will rename m to toRealWorld, after the property it is read from. In both monster branches, distancenewl becomes distance and wa becomes proximity. The comment already says the value passed to Bias is 1 at distance 0, 0.5 at distance 0.1, and 0 from 0.2 onward, so proximity describes it better than anything else.

I considered renaming the method or changing its signature type to something player-specific. The type stays Dynob because callers pass a Dynob, and this is a naming cleanup, not an API change. Renaming a parameter in C# does not break positional callers. It would break any caller using named arguments such as dynob:, which I need to search for. The method name and its summary comment stay as they are.

The reuse of distance needs some care. Each case block is wrapped in its own braces, so declaring distance in the waftMonster and devil blocks cannot clash with another block's local of the same name. The evil sphere and spike sphere blocks already compute a distance from which to test the radius. I will check that no outer-scope local named distance exists, since C# rejects a block local that shadows an enclosing one. toRealWorld also must not collide with a field or another local. Every use of m and dynob in the method has to be renamed, including VRFishtankScale, speed, wafting, burning, the DoAttack calls, explosion.Initialize and the Dead assignment. A missed one would fail to compile, which at least makes an error loud.

Nothing numeric changes. The -2.5 speed, the factor of 5, the 0.2 bias, the 0.7 scale, the 0.5 radius factor plus terrainthickness, and the 2500 explosion all stay the same. Every comparison stays strict less-than. The loudest-monster-wins max over waftMonsterSeverity and devilSeverity is untouched, as is the SoundManager call order.

A test should prove the behaviour is identical. It would place a player and one obstacle of each kind at known real-world distances. It should confirm the severity values at distance 0, at 0.1, and at 0.2 or more. It should confirm that the attack fires only just inside obstacleRadius plus terrainthickness, and not while the player is already wafting or burning. It should also check that a spike sphere hit sets Dead and that an evil sphere hit sets speed to -2.5. Running the same checks with stereoMode on and off would cover the VRFishtankScale path.